When a maths block's editor is opened, the user can add a new variable, type an expression that does not parse, and then get asked for a new name. That edit is refused with a parsing error, and the user then cancels. We need test coverage showing that the block comes out unchanged: same name, same expression, same parsed JSON and the same variable mappings. Without it, a half-applied edit could silently corrupt the block.

The existing maths block tests cover creating a block and checking that its parsed JSON has no "Error". None cover the path where an edit is refused. The editor is reached through Header on the canvas. The form has btnAddVariable_Click, a txtExpression box, "OK / Save" and "Cancel". The risk is that adding a variable or assigning a name mutates the live objMathsBlock before the expression is validated. If that happens, a refused save leaves a renamed block, or a block with an extra "Oil" mapping. I don't know exactly where the form commits changes, so I'm writing a test that pins the observable outcome rather than assuming how it works.

The test creates a block named "RevsPerSec" with "$Rpm / 60" and an Rpm mapping, and records its ParsedExpressionJson. Using nested AnswerNextModal, it adds the variable "Oil" and sets the expression to "$Oil /". On save it supplies the name "OilRate" and captures the error modal that follows. Then it cancels. The test asserts that the refusal caption is "Parsing Error", that the name, expression and JSON tuple are unchanged, and that the only mapping key is still "Rpm". I'm combining all three kinds of edit in one scenario because partial commits would most likely show up between them. If the test fails, the form code will need to stage its edits and apply them only after a successful parse.